The Label class in the GUI elements has unclear names that make its word-wrapping code hard to follow. The constructor's text parameter is called `label`. Inside `BreakText`, the words are `splitted`, the lines being built are `processWords`, the current line index is `idx`, the trial line is `word`, its measured width is the misspelled `lenght`, and the output loop variable is `v`. I want these renamed so they say what they hold, matching the naming cleanup going on in the sibling GUI elements. Wrapping behaviour and output must stay exactly the same.

`BreakText` splits the text on spaces and builds a list of lines. The first word on an empty line is always accepted, so the loop cannot run forever on a word wider than the label. Each later word is appended with a space to form a trial string, which is measured with the label's font (or Fonts/Jura when `Font` is empty) and scaled by `mScale`. If the width is less than `Dimension.X`, the trial replaces the current line. Otherwise a new empty line is started and `i` is decremented so the same word is retried on it. At the end every line is concatenated with a trailing "\n", the last line included. None of that logic is the problem. The problem is the names: `processWords` holds lines, not words, and `word` holds a whole candidate line. Anyone reading the loop has to decode that first.

I'm choosing a pure rename rather than restructuring, for example into a StringBuilder or string.Join. The trailing newline after the last line and the strict less-than comparison are current behaviour that callers may depend on, and this change should not touch them. The new names are `words`, `lines`, `lineIndex`, `candidate`, `width` and `line`. The constructor parameter becomes `text`, since it is assigned to `mText`. The parameter name probably matters only to callers that pass it by name, and that still needs a look across the project.

The other GUI files in the same cleanup get similar renames, such as `label` becoming `font` for SpriteFont locals. Keeping the vocabulary consistent helps. A test should pin down that `BreakText` output is unchanged. Cases to cover are a single over-wide word staying on its own line, a break exactly when the width reaches `Dimension.X`, and the trailing "\n" on the final line.